Every place that points a session handle at the configured server passes the port as Convert.ToInt32(LorvoNoSettings.GetIntSetting("port")). The outer conversion adds nothing, since the setting is already read through the integer accessor, and it clutters five call sites of BF_SetConnectionServer. These are the initial session setup, the temporary handle used to list eligible certificates, LoginToLorvoNo, a later re-initialisation and the SSO path. I want those calls cleaned up so the port setting goes straight to the API. Connection behaviour must stay exactly the same.

Right now each of the five calls to LorvoNoAPI.BF_SetConnectionServer reads the server with LorvoNoSettings.GetStringSetting("server"). It reads the port with LorvoNoSettings.GetIntSetting("port") and then wraps that in Convert.ToInt32. The call sites are the session setup near SetLogFile, the temporary handle created for BF_EligiblesCertificates, LoginToLorvoNo, the re-initialisation on this.BFDllHandleSession, and the branch taken when ssoCallingIsSwitchAccount is false. In all of them the port is the third argument. The wrapper looks like something left over from when the setting was read some other way. It makes a reader wonder whether GetIntSetting hands back something other than an int.

The fix is simple: drop Convert.ToInt32 and pass the getter's result straight through. Before I do that I need to check what GetIntSetting actually returns. If it returns int, the new form compiles and means the same thing. If it returns long, object, or a nullable, the wrapper is doing real work. Then the right move is to change the getter's return type or keep the conversion, not just strip it. I also need the exact parameter type of BF_SetConnectionServer's port argument in the P/Invoke declaration. I'm assuming Int32, and an int argument must bind to it with no implicit widening that changes the marshalled size.

I could add a small helper that returns the server and port together, since the same pair is read five times. That would be a larger refactor than this cleanup calls for. It would also touch the error handling around each call, which differs per site: ShowError in the setup path, plain errorCode checks elsewhere, and the result ignored for the temporary certificate handle. I'll keep each call in place and only simplify the argument.

On edge cases: if the stored port is missing or not a number, the behaviour now depends wholly on GetIntSetting. Convert.ToInt32 on an int never throws, so removing it doesn't change failure handling either way. There are no other files to change, as long as GetIntSetting really does return int. For tests, I'd pin down that each connection path still passes the configured port value unchanged to BF_SetConnectionServer, using both a typical port and an edge value such as 0 or a high port. I'd also check that a non-zero error code still reaches ShowError in the setup path.